BuyCoinView is harder to read than it needs to be. The purchase handler reaches each coin image's position through a needless round trip from transform to GameObject and back. The helper called when a coin animation finishes is named as if it destroys the object, although it actually returns it to the pool. Behaviour must stay exactly the same, but the names and expressions should say what the code really does.

In the purchase handler, each of the three branches credits `coinNum` to `profileData.Coin`. It then sets `ParticleStartPositon` from `transform.Find("Bg/BuyCoinN/Image").gameObject.transform.position` and starts `ParticleCoin`. `Transform.Find` already returns a Transform, so going to `.gameObject` and back to `.transform` lands on the same object. Reading `.position` directly gives the same value and removes the noise. I'm leaving the `ParticleStartPositon` spelling alone, because renaming that field would spread beyond this tidy-up and may be referenced elsewhere.

The other misleading piece is `DestroyObj`. Its only body is `ResourceManager.Instance.ReturnObjectToPool(obj)`, and the comment above the `OnComplete` callback already says coins go back to the pool. Anyone reading `DestroyObj(particle)` would reasonably expect `Destroy`, which could lead to mistakes around pooled objects. I'll rename it to `ReturnToPool` and update the single call site in the tween's completion callback. It is private, so no other file should be affected, though a quick search is worth doing in case of reflection or `SendMessage` use. The same kind of naming cleanup is going through ShopView, HomeSceneView, ScreenAdaptation, RollHelper and the extension helper, so this fits in. A test only needs to confirm that nothing changes: the particles start from the same image positions, and finished coins still end up back in the pool.